The account-set maintenance screen copies, deletes, compacts, backs up and restores the Access `.mdb` files through general file utilities (`FileManage`). The backup/restore screen goes through `AccessHelper` instead. So the same operation runs through different code depending on where it starts. After a compact, reconnecting the current set does not go through the normal connection setup. Every Access set-file operation should go through one database-level routine with consistent behaviour. Reopening the current set after compacting should use the standard initialisation path.

The set-management form has several paths. Copying a set calls `FileManage.DirCopy1`. Deleting calls `FileManage.DeleteFile`. Compacting calls `FileManage.M_Compact_mdb`. Backup uses `DirCopy1` too, and restore uses `FileManage.MyFileCopy`. The backup/restore form does the same jobs with `AccessHelper.BackupMdb` and `RestoreMdb`. I want one owner of these operations, `DBCommonObject`, with `BackupAccess`, `RecoverAccess`, `DeleteAccess` and `CompactAccess`, and both forms calling it. I'm keeping the existing contract: the copy, backup and restore routines return an empty string on success and a message otherwise, and delete returns a bool. That way the `sMsg != ""` checks and the `Refresh_帐套` call stay as they are. I'm not patching each helper in place, because that would leave two divergent implementations for the same file work.

The compact path closes `DbConnect1` when the set being compacted is the current one. Today it then builds a `ConnectMsg`, calls `Open()` and assigns it straight to `DbConnect1`. That skips whatever `IniConnect` sets up. I'll read the saved settings with `Read_XML_File` and hand them to `base_db.dbFunction.IniConnect`. In restore, the file is still replaced before the current-set check, and I leave that order alone. The other form's progress and USB-refresh calls move to `Frm.AddValue` and `PerformClick` alongside this work.

Tests should cover these cases:
- Compacting the current set leaves a working connection afterwards.
- A failed backup or restore returns non-empty text and shows a failure message.
- Deleting a missing file returns false and does not refresh the list.